On Mono, the copyright/signature link in the bottom bar of the window shows up blank: the text is not drawn. It should be visible on Mono, as it is elsewhere, and still sit at the right-hand side of the bar in the same faint colour with hover underline.

Today the copyright LinkLabel fills the whole bottom bar with Dock = DockStyle.Fill and puts its text on the right through TextAlign = MiddleRight. Mono renders nothing for a LinkLabel whose text is right-aligned, so the label is there but empty. I could keep Fill and try another alignment, but any left or centred alignment inside a full-width label moves the text away from the right edge. What I'll do instead is make the label only as wide as its text, with AutoSize = true, and dock it to the right. Then the text can be left-aligned inside the label, which Mono does draw, and it still ends up at the bar's right edge.

The font, colours, LinkBehavior and LinkArea (SignatureLinkArea) stay the same. The bar's Padding still keeps the label off the edge. I'll leave a comment explaining the Mono quirk so nobody puts MiddleRight back. I still need to check that any other control docked in the same bar does not overlap the label now that it has a fixed width. A test can probably check that the label's width matches its preferred size and that it sits at the right of the bar.